Captions are drawn in one face whatever their letters are. Korean, Japanese or Chinese words can then come out in a face that lacks those glyphs, or shows the wrong regional forms. Each caption should get a face suited to its own script, so it reads correctly.

Today `Face(words)` turns a face name into a `FontFamily`, and a name the machine does not know falls back to the default family. Nothing picks that name from the caption's script. So mixed-language text, or a caption whose script differs from the shown language, gets whatever face the language implies. I want a small helper that chooses the name from the words themselves and the shown language. It looks the face up in `Language.Languages` by `Code`, which keeps the per-language faces in one place instead of hard-coding font names. Arial is the fallback when a language has no face.

The ordering matters. Hangul (U+AC00–U+D7AF) means Korean. Kana (U+3040–U+30FF) means Japanese. Han alone (U+4E00–U+9FFF) is ambiguous, so it follows the shown language when that is ja, ko or zh-Hant, and otherwise uses zh-Hans. Any other text uses the shown language's face.

Where `Face` or its callers get the language still needs a look. Tests should pin down a few cases. Han text under "ja" should give the Japanese face, and under a language other than ja, ko or zh-Hant the simplified Chinese face. Kana mixed with Han should give Japanese. Latin text under a language with an empty face should give Arial.